The CRC32 hash gives wrong values whenever data arrives in more than one block, or when a block starts at a non-zero offset in its buffer. Hashing a stream in pieces should give exactly the same checksum as hashing it all at once. For example, ASCII "123456789" should give 0xCBF43926 with the default seed and polynomial. Without that, checksums of chunked input cannot be trusted or compared.

CalculateHash runs its loop while `i < size`, so for any `start` above zero it ends early and drops the last `start` bytes of the block. It also applies the final complement on every call. The streaming path probably stores that result in `_hash` and passes it in as the seed for the next block, so the complement gets mixed into the running state between blocks. A single call from offset zero hides both faults, which is probably why the one-shot check value comes out right. I could undo the complement at the start of each block, but it is cleaner to have CalculateHash return the raw running value and complement it only when the value leaves the class.

So the loop bound becomes `start + size`. CalculateHash returns the uncomplemented hash. HashFinal converts `~_hash` to big-endian bytes, and Compute complements what CalculateHash returns, so its one-shot result stays the same. Anything else that calls CalculateHash, and the way Initialize sets `_hash`, still need a look. Tests should check the "123456789" value from one block, from the same data split into several chunks, and from a buffer with a non-zero offset.